The test result enumeration's members are being renamed to upper-case forms: PASS, FAIL and NOT_EXECUTED. This power transfer phase test file still refers to the old mixed-case names Pass, Fail and Not_Executed, so it will not build. The file needs to use the new member names wherever it records a result. Every verdict, threshold and description must stay exactly as it is. The point is to keep the test module compiling and consistent with the rest of the test code, without changing how any RP/1, RP/2 or treceived check is judged.

Today this file sets verdicts through UpdateTestResult using TestResult.Pass, TestResult.Fail and TestResult.Not_Executed. Incomplete capture gives Not_Executed, and so does a missing power transfer phase. Four or more RP/2 packets give Pass, and fewer give Not_Executed. A missing RP/1, a missing RP/2 after the last RP/1, or a missing RP/0 or RP/4 packet all give Not_Executed. For the treceived check, dPercentTime greater than 50 gives Pass and anything else gives Fail. These are the only places the enum members appear in the parts I'm touching.

The need comes from the enum itself. The TestResult members are probably being renamed to PASS, FAIL and NOT_EXECUTED, which matches what the TPR test files use after the same update. Once that rename lands, the old identifiers here no longer resolve. The fix is a like-for-like rename at each call site: Pass becomes PASS, Fail becomes FAIL, Not_Executed becomes NOT_EXECUTED. Nothing in the control flow moves.

I could keep the old names alive instead, as duplicate enum members with the same values. I'd rather not. Aliased members make ToString and switch statements ambiguous, and two spellings of one verdict would drift back into new code. Updating the callers is mechanical and leaves one canonical spelling. The other renames in the set, NotSupported to TestNotSupported and Not_Applicable to NA, don't appear in the lines I'm touching. I'll still search the whole file for any other TestResult reference so nothing is missed.

On behaviour, I want the verdicts to come out identical. The RP/2 count test stays at four or more. The treceived test stays strictly greater than 50, so exactly 50% still fails, and the comment's example of 4 of 6 at 66.7% still passes. The description strings stay word for word, including "PRx failed to send atleast four RP/2 packets" and "PRx failed to log RP0 or RP4 data packet". Comments elsewhere that mention Not_Executed in prose are only text, but I may tidy them for consistency.

One thing outside this file needs a look. Anything that turns the enum into a string, such as report output, export formats, stored results or UI bindings, would now produce the upper-case names. Anything that parses stored names back into the enum could also break on older data. I also need to confirm every other test module and helper, such as UpdateTestResultswithMapping and Treceived_MinMax, has been moved to the new members. Otherwise the solution still won't compile.

For testing, the first bar is that the project builds. Beyond that, a test should pin the verdict mapping so the rename can't quietly change results. Four RP/2 packets should give PASS and three should give NOT_EXECUTED. A missing power transfer phase should give NOT_EXECUTED. dPercentTime of exactly 50 should give FAIL and anything above it PASS. If reports serialize result names, a check on the expected text is worthwhile too.